The PURL Generator settings editor does not work when run on Mono or other non-Windows runtimes. An existing parameters file is treated as missing, so nothing loads. Choosing a different campaign does not refresh the list of campaign lists. The campaign and list lookups are tied to a web-service proxy style that this runtime does not support well. The editor should load an existing file, reload lists when the campaign selection changes, and still reach the RALDADEX service at the address typed in the form. Loading a file must still not call the service by itself.

Today the form loads the parameters file first and only then, at the end of addEvents, hooks cboCampaigns.TextChanged to cboCampaigns_TextChanged. The comment in the constructor relies on that order so that loading does not fire a getLists call. The campaign combo is a DropDownList, and under Mono such a combo does not raise TextChanged when the user picks an item. The handler never runs, and cboLists keeps whatever it held before. SelectedIndexChanged is the event that actually fires there, and for a DropDownList it means the same thing. So I will hook that event to the same handler and leave the handler name alone. I also need to update the constructor comment to name the new event. The ordering guarantee still holds, because the hook is still added after loadFile.

fileExists calls File.GetAccessControl on mParamLocation purely as a probe, and any exception sets ret to false. On a platform without ACL support that call throws PlatformNotSupportedException, so a file that really exists is reported as absent and loadFile is skipped. I do not want to remove the probe, because on Windows it still rejects a file the user cannot read. Instead I will catch PlatformNotSupportedException on its own, before the general catch, and fall back to File.Exists. Every other exception still yields false.

The campaign and list lookups create MimeRio.RALDADEXService.RALDADEXServiceService and set its Url property. That is the old SOAP proxy style. I am switching both call sites to MFProxyCheck.RALDADEX.RALDADEXServiceClient, built with a BasicHttpBinding and an EndpointAddress. The address is composed exactly as before: "http://", then txtMFURL.Text, then "/services/RALDADEX". The result types change to the matching Campaigns, CampaignItem, CampaignLists and CampaignListItem from that namespace. getCampaigns still takes txtMFKey.Text, and getLists still takes the trimmed key and the parsed campaign ID. The errorID 1002 check, the null check on data, and the reselection of the saved campaign all stay as they are. In the list lookup the separate Url assignment goes away, because the endpoint now carries the address. The unused myUri local can stay for now.

One edge case needs care. With SelectedIndexChanged hooked, any code that later changes the selection will trigger a getLists call. That includes the campaign lookup reselecting the saved item, or falling back to the first item. The old hook would also have fired there on Windows, so the behaviour is not new. I will still check that the campaign fill does not cause a surprising double round-trip. An empty campaign combo still parses to id 0 and is sent to getLists as before.

The project will need a reference to System.ServiceModel and the generated RALDADEX client wherever it lives. Both probably exist alongside this change, but the build setup still needs a look. Any other place that uses the old RALDADEXService namespace should move over too.

Tests should build the Editor the way Program does, on a parameters file written to a temporary folder. They should point apiURL at an address that cannot answer, so no path opens a message box. The tests should pin down four things. An existing file loads fully on the test platform, including fields such as txtMFURL, cboLists and the barcode checkbox. Construction alone makes no service call. Saving writes every key back with CRLF line endings and writes the field-list CSV beside the file. Form validation is covered as well.